The test helpers that build scrap items, indoor hazards and outside objects each repeat the same inline logic for making an optional named prefab. This makes the fixture setup noisy and easy to get out of step. The three builders should share one way of creating the placeholder prefab and behave exactly as they do now.

Right now Scrap, Hazard and Outside each contain the same conditional. When whole is true they create a new GameObject named after the item. Otherwise they leave spawnPrefab or prefabToSpawn null. Because the expression is repeated three times, the Scrap line has to wrap, and any change to how placeholder prefabs are made would need three matching edits. I'll move the conditional into a small local function, Prefab(name, whole), next to the other helpers. Each builder then shrinks to one line and passes its own name and flag. I'm keeping these as local functions instead of a shared base type because they build unrelated Unity types, and only the prefab part is common to them.

Behaviour must stay the same. A null prefab still marks a "broken" entry, and the name still matches the object name. Nearby, the failed-check test is being moved onto a Spawn helper that takes the level and returns the log, so I still need to check that helper. The existing tests should keep passing, including Failed_check_is_logged_and_spawning_goes_on once it is on the Spawn helper.